When the computer plays a card, its hand images are looked up under the prefix "pcPb". This does not seem to match the prefix of its picture boxes, so the card's image probably never reaches the table slot and the emptied hand slot is not cleared. The failure is silent. Names around this code are also unclear or misspelled: the voice-selection variable, the intro dialog result and the help menu item. Fixing both keeps the board honest and the code readable.

In two places the form asks getPB for the computer's picture box by the prefix "pcPb" plus indicePC + 1. The first is where a card is laid on the table: pb1.Image = pb2.Image moves the image into the next table slot. The second is where the computer takes cards and cpb.Image is set to null. The computer's boxes are probably named with the prefix "pCPb", so whether this lookup ever succeeds depends on how getPB matches names, and I still need to check that. Both uses sit inside try blocks, so a failed lookup would be swallowed rather than reported. The visible effect would be a wrong board, not a crash. Passing the prefix the controls actually use is the smallest fix. I prefer that over making getPB case-insensitive, which would change every caller and could hide other typos.

The rest is naming. In the start timer handler, myTxt1 holds the last Italian (it-IT) voice found, so I rename it nomeVoce. The behaviour stays the same: an empty name still plays "italianSynthNeeded", forces silentCB on, and is passed to SelectVoice. introResposnse becomes introResponse, and No still sets skipIntroCB. In the designer, aiiutoToolStripMenuItem becomes aiutoToolStripMenuItem. That means renaming the field, the Name string, the Click wiring and the test that looks the item up by name. In mescolaMazzo, MAXS and MAXC become indiceCasuale and indiceBersaglio, and the shuffle logic is unchanged.

A test should pin the bug fix down. After the computer plays a card, the new table box should show that card's image and the vacated hand box should be empty. The existing help menu test should still find the item under its new name.